When a player finishes the prologue or epilogue talk of a tutorial quest, the server is never told that step is done. Only the opening tutorial script reports completion. The tutorial progress therefore stalls. These talk scenes should report completion too, so the tutorial can advance to its next stage.

At the end of the talk, the scene builds a `finish` observable before moving on. When `mContext.TutorialScript` is set, it sends the RegisterName flag and then the Prologue flag. Otherwise it just returns `Observable.Return(Unit.Default)`. So a quest prologue or epilogue that plays while the tutorial is in progress finishes silently, and the server flag for that stage is never set. The battle side now sends finish flags for BattleQuest1 and BattleQuest2 after the battle ends. The talk scenes around those battles need the same treatment.

I keep the TutorialScript branch as it is and add a nested check. If `BattleMainScene.IsTutorialPrologueState()` or `IsTutorialEpilogueState()` is true, I send `TutorialController.GetInProgressFlag()` instead of naming a specific flag. That way one path covers every quest prologue and epilogue stage. Normal non-tutorial talks still fall through to the plain Return. I should check that those state helpers return false outside the tutorial, so ordinary quests send nothing. A test should confirm that the in-progress flag is sent exactly once per tutorial talk and never for regular talks.